The generic byte-list editing command names its variables "eleveationBytes", which is a misspelling that also ties a shared command to elevation data. This is misleading to readers. Related commands have similar leftover or inaccurate names. The locals should have neutral, correctly spelled names, and behaviour must stay exactly the same.

This Execute takes the parameter as a byte array and returns early if the cast fails. It copies the array, hands the copy to a GenericByteListEditingViewModel, and opens a TrackGenericByteListDetailsWindow. If the dialog is accepted, it writes each viewModel.ByteData value back into the original array by index. The local names are "eleveationBytes" and "eleveationBytesCopy". They are misspelled, and they are wrong for a command that is generic over any byte list. That is probably copy-paste residue. Renaming them to "bytes" and "bytesCopy" fixes both problems without touching the logic.

This stays a local rename only. The copy-then-write-back flow, the null check and the loop bound of ByteData.Count - 1 remain unchanged. The comment about writes going out of range is left as it is. The sibling commands get the same treatment. "eleveationByte" becomes "byteData", "track" holding a HorizonEditingViewModel becomes "viewModel", and getLatestVersion becomes versionChecker. A quick build will confirm no reference is missed. Existing tests should still pass unchanged, because there is no behavioural change to pin down.